When the FLR plug-in joins an instrument whose id carries a '#' serial, the product name it pushes to the remote can show the wrong serial, or no serial, when long names are on. The remote should show the name built from this instrument's own serial number.

Right now the initialization code casts iInstrumentBase to IRemoteFLR and straight away sets iRemoteFLR.ProductName from TopFormNodeName. Only after that does it take the text after the '#' in instrumentId and store it in serialNumber. TopFormNodeName depends on useLongName and serialNumber, so with long names on, the pushed name carries whatever serial was held before. For a fresh manager that is probably empty. The existing comment already admits this.

The fix is to move the ProductName assignment below the serial parsing, inside the same try. That is simpler than passing the serial into TopFormNodeName, and it keeps the order plain. Without a '#' (indexOfBracket not above 0), serialNumber keeps its prior value, as it does today. With short names the result should not change. A test should join "A30-FL#tag" with UseLongName true and check that the remote's ProductName contains that tag.